The portfolio tables (orders, trades, open positions, positions to close) always allow the user to act on their rows. Double-clicking an order starts a change or cancel, and double-clicking a trade or position prepares or closes an order. The row menu is also always available. We need a way to create these tables as read-only views that still show live rows but offer no row menu and ignore double-clicks. That way they can be placed where acting on orders or positions must not be possible. Existing callers must keep today's interactive behaviour without any edits.

Right now the orders table has two constructors, both of which require onDeserialize and pass it through to PortfolioTableControl. OnItemDoubleClick always acts: it reads the order from e.Value.Item, looks up its security and carries on into the change or cancel flow. The trades, open-position and close-position tables behave the same way through PrepareOrder or PrepareClosePos. Nothing at construction time can switch this off, and the row menu is always on.

I want a single switch that lives in the shared base rather than in each table. PortfolioTableControl takes an optional interactionAllowed argument, stores it in a protected read-only InteractionAllowed property and overrides EnableUserMenu to return it, so the menu goes away in one place. Double-click handling is different because each child overrides OnItemDoubleClick. In the orders table I add an early return at the top of that override when interaction is off, before the item is read or the security is fetched. The other three tables get the same guard. Only checking in the base would not stop the child overrides from running.

Both orders constructors gain interactionAllowed with a default of true and pass it on. The short constructor also gets onDeserialize = false, which lets new read-only call sites skip it while existing callers still compile unchanged. I keep the defaults the same across all four tables so call sites look alike. While I am in this file, three lines need to match their target types. The order's cond is assigned to Condition with an explicit cast to PrepareOrderEventArgs.PrepareOrderCondition, and one default column's SortMode becomes the plain value 0 in place of the SourceGrid enum member. I should check that 0 still gives the sort behaviour that column is meant to have, because what that value means is unclear from here.

The base stores the flag before anything else in its constructor, so it is set before any handler can run. Tests should cover three things. A table built with interactionAllowed false ignores a double-click, with no prepare or change event raised and no security lookup, and it reports EnableUserMenu as false. A table built with default arguments keeps both behaviours. The explicit-columns constructor passes the flag through unchanged.